The language-pack loader in the language component builds an ArrayList, immediately throws it away by reassigning the decoded JSON, and names the result "temp". This is wasteful and confusing. Decoding should produce a single clearly named list, with loading behaviour left unchanged.

Right now the loader does `new ArrayList()` into a local called temp and then overwrites it on the next line with the cast result of `MiniJSON.jsonDecode(json)`. The first allocation is dead, and "temp" hides what the list is: the flat decoded array. Element 0 is the string count, and each string takes num_indent (6) entries starting at offset num_indent. I'll declare and assign in one statement and rename it to entries. Its two uses also need renaming: the count parse at index 0 and the indexing inside the inner j loop. The game_data loader has the same dead-allocation pattern, so I'll tidy it the same way to keep the two consistent.

Behaviour should be identical. The cast still throws if the JSON root isn't an array, just as before, and the index arithmetic `count + i*num_indent + j` is untouched. A test only needs to confirm that a known pack still broadcasts the same `add_language_string` arrays in the same order.